Event names and tag names are now referenced through a short, unclear holder called `ED` in `Ball`, `BallEffect`, `Destination`, `Edge` and `BottomEdge`. The project already has `MessageSystemEvents`, which groups event names for the message system. Keeping two places for the same kind of string is confusing, and it risks a sender and a listener using different keys. All event and tag lookups should go through `MessageSystemEvents`, so there is one readable source of truth. Gameplay must not change: connecting to nodes, releasing, reaching the destination and failing at the bottom edge should all behave as they do today.

Right now `Ball` registers its handlers in `Awake` against `ED.Ball.ReleaseConnectedTarget`, `FindAndConnectTarget`, `OnAction`, `InitSkin` and `Revive`, and against `ED.Game.Fail` and `ED.Game.Continue`. It then sends notifications under `ED.Ball` keys: `RegisterBall` in `Start`, `OnReelLine` and `OnReleaseConnectedTarget` when releasing, `OnFindAndConnectTarget`, `OnSprayLine` and `OnConnectNode` while linking, and `UpdatePosition` from `NotifyPosition`. In `FindConnectTarget` it filters colliders by comparing `col.tag` with `ED.Tag.Node`. The same `ED` prefix shows up in the ball effect, destination, edge and bottom-edge scripts. Meanwhile `MessageSystemEvents` already holds grouped constants such as the IAP and Sound groups. So the codebase has two homes for message keys, and one of them has a name that tells a reader nothing.

My plan is to point every reference at `MessageSystemEvents` with the same nested group names: Ball, Game, BallEffect, Map, Edge. Most of those groups probably exist there already, which would make this a straight rename of the qualifier. The one group I know is missing is tags. I'll add a tag group to `MessageSystemEvents` holding "Ball" and "Node", so `Ball`, `Destination` and `Edge` can compare tags through it. Tags aren't message events, so putting them in an events class is a little off. Still, splitting them into yet another holder would work against the whole point, which is one place to look for shared strings.

The code also allows a cheaper route: a `using` alias or a thin `ED` wrapper that forwards to `MessageSystemEvents`. I'm rejecting that. It keeps the cryptic name at every call site, and it leaves two spellings for the same key, which is exactly the confusion I'm trying to remove. Once nothing references `ED` anymore, it can probably be deleted. Other files may still use it, so that needs a search across the whole project first.

The risk is in the string values, not the identifiers. Dispatch through `EventManager.instance.notify` is keyed by string. If any constant under `MessageSystemEvents.Ball` or `MessageSystemEvents.Game` holds a different value from its `ED` counterpart, a listener converted here could stop hearing a sender left on the old key. For that reason I want every sender and receiver switched together, not one file at a time, and I'll compare the values pairwise. The tag constants have to match the tags defined in the Unity project exactly, capitalisation included. Otherwise `col.tag.Equals` quietly fails, `FindConnectTarget` returns null, and the ball never links to a node.

Besides the five scripts named above, any other script that uses `ED` (UI, map, sound or IAP code, probably) has to move over as well, so the old holder can go.

To check the result I'd pin down the behaviour that depends on these keys. The ball registers itself on `Start` and reports its position. Pressing the action input finds a node, tagged through the new constant, that is not below the bottom of the camera view; the line sprays out and the joint connects. Releasing sends the angle with `OnReleaseConnectedTarget`. `BallEffect` still receives `InitSkin` and `UpdatePosition`. Entering the destination fires `ArriveDes`. A falling ball at the bottom edge triggers `BallTouchBottomEdge`, and after that fail and continue reach `Ball`. A compile with the old holder removed will confirm that no references remain.